The Computer Information button in the Utility form breaks when the application does not run from a drive-letter folder such as "C:\...". The software path box then shows a mangled path, or the handler fails because no drive is found. The box should show the application folder's shared path, with the right drive and the rest of the path intact, wherever the application is installed.

GetServNm picks the drive from a path with an If/ElseIf. The branch I can read catches a path whose second and third characters are ":\" and takes the letter before the colon. A path that matches no branch falls through with ServNm never set, so the later GetDriveInfo(ServNm) has nothing to work on and probably throws. BtnCompDet_Click makes the same assumption: it builds "\\" & computer name & "\" & the drive, then appends Mid(DirectoryPath, 4, ...). That start position only fits a three-character root like "C:\". Any other root cuts the path in the wrong place.

I will add an Else branch to GetServNm. It asks GetDriveInfo for the drive holding the path itself and uses that drive's Name. In the handler, I will take the remainder after Len(Path.GetPathRoot(...)) + 1 instead of the fixed 4. That way the cut always matches whatever root the path really has, and the drive-letter case still starts at position 4. I am not hard-coding a second special case, because that would break again for the next root shape. I still need to check that System.IO is imported, so that Path resolves here.

A test should check two things. On a normal "X:\" folder, the software path box still reads "\\name\drive\rest". For a path without a drive letter, GetServNm should return a drive instead of failing, and the remainder should lose none of its leading characters.